When there is no saved reminder configuration yet, saving from the reminder config screen fails because the data set has no table to write into. A first-time save should work: the grid rows should be collected into a properly typed table and saved like any existing configuration.

GetGridData walks the LayoutRoot grid rows from index 1 up to the row count. It first clears dsRemindcfg.Tables[0].Rows and then fills that table. The table is probably only created when a saved config gets read into dsRemindcfg. If nothing has been saved yet, Tables is empty, so indexing Tables[0] throws before any row is copied. The fix is to check for an empty Tables collection and build the table on the spot. Its columns must match the names the loop writes to. The text columns are 执行时间, ConfigID, 来源编号 and the like. The 是否… flags are bool, 功能编号 is int, and the two date columns are DateTime.

I would rather do this lazily here than change the load path, because this is where the table is first needed. The column names and types must stay in step with the loop's assignments and with whatever reads the saved data back. That still needs a look. A test should start from an empty data set and check that saving fills one row per grid row with correctly typed values. It should also check that an existing table is reused and cleared, not duplicated.